During a drag in a level, the drop targets that were hovered can receive "onDragEnd" more than once. Once the pointer has left them, they can keep receiving it on later moves and drags. Repeating the setup that hooks the drag agent also seems to make each drag run its move and end handling several times. This leads to duplicate reactions on drop targets and item returns that misfire. Each remembered target should get exactly one "onDragEnd" and then be forgotten. One drag should be handled once, however often the setup has run.

Right now the handlers for DragAndDropManager.inst.dragAgent.onDragMove and onDragEnd are attached with Add. If this setup code runs more than once, which probably happens when a level is entered again, the callbacks stack up. Each drag move or drag end then runs the same logic several times, and the bDragEndFlag gate only partly hides this. Using Set instead replaces any earlier callback, so only one ever exists. I prefer this to pairing Add with a matching Remove elsewhere, because the lambdas are anonymous and cannot be removed easily.

The bigger problem is m_lastObjs. In onDragEnd, the dispatch loop sits inside the walk up the parent chain. On every ancestor step, every remembered target is sent onDragEnd again, and a target is dropped from the list only when it happens to equal the current obj. On top of that, the loop goes forward while calling RemoveAt, which skips the element right after a removed one. I want to run that loop from the end of the list and clear the list once it finishes. That way each target is notified exactly once and later steps of the walk find nothing to resend. The fallback path in onDragMove, reached when no ancestor listens for onDrop, also notifies the remembered targets but only removes one of them. Clearing the list there stops stale targets from being notified again on the next move. I will update the comments to say targets are forgotten.

A test should show that one drag ending over a nested drop target sends a single onDragEnd to each remembered object and leaves m_lastObjs empty. It should also show that running the setup twice and then dragging still triggers each handler only once.